When a video fails to load, the slim video player keeps its loading state and spinner showing forever and never calls the finish callback, so the flow that is waiting for the video stalls. Also, when the app regains focus, the player resumes even if the user had paused it first. An error should end loading and call back once, and regaining focus should resume only a video that was playing.

Right now OnErrorReceived is empty. A video that fails to prepare leaves isLoading true and the loading object active. finishCallback never fires, so the caller waits forever. On error I will clear isLoading, hide loading if it exists, and call the callback the same way a normal finish probably does. That means caching finishCallback and setting the field to null before invoking it. This way, if the callback starts another video and sets a new callback, I won't wipe it, and a second error can't call the old one again. SelectPanel needs the same capture-then-reset fix, because a choice there can reopen the panel.

The focus handler calls Play() on every focus gain. That undoes a pause the user chose. I'll record whether the video was playing (!isPause) when focus is lost, and on focus gain call Play only if it was. Tests should check that a missing file ends loading, hides the spinner and calls back. A further test could check that a user pause survives a focus loss and regain.